The purchase sheet service PFAppService carries boilerplate that is copy-pasted across several sheet services. Each one has its own item-to-DTO mapping for a single item, an empty detail conversion, and a reflection-based detail sort expression that falls back to row_id. The PDelivery, MI and RO services have the same kind of duplicates. Any fix to sorting or field mapping has to be repeated in every copy, and the copies already differ in small ways. I want this file reduced to what is actually specific to PF, with identical listing, sorting and item-import behaviour.

In this partial file, PFAppService restates its full base class, PFBusinessAppService over the PF DTOs and the t_pf_sheet_master/t_pf_sheet_detail entities. It also defines three members with nothing PF-specific in them. The single-item Convert2ItemDTO copies the common DistinctInnerItemInfo fields into a PFItemDTO: purchase_spec goes to spec, purchase_tax to tax, avg_cost to cost_price, sale_price to old_saleprice, and a null item_price becomes 0. Convert2TDetailDTO just returns an empty list. SortExpression builds a lambda over t_pf_sheet_detail from a column name. An empty name, or one that matches no property after trimming, becomes row_id. Primitive and Nullable columns go through CreateDetailOrderByExpression, and every other column becomes a direct member lambda.

The problem is duplication, not a wrong result in PF. The delivery service has a near-identical SortExpression and its own single-item mapping, and MI and RO repeat master-building code in the same way. The comment in the delivery copy already notes an inconsistency: the name is checked after Trim but used untrimmed, so a padded name passes the check and then fails in Expression.Property. PF's copy does the same. Keeping many copies means a fix like that lands in one service and not the others. So I'm taking these members out of this file and letting one shared definition serve them. Probably that is another partial of PFAppService or the business base class, depending on where the sibling services' copies end up.

I'm dropping the base-class clause from this partial instead of keeping it. C# allows the base to be omitted from all but one part, and putting it once on the main declaration avoids two parts that could drift apart. The delivery service is being made partial in the same effort. CreateDetailOrderByExpression stays in this file because SortExpression depended on it. Whatever replaces SortExpression has to be able to reach it, or the same boxing for value-type columns has to come from somewhere else.

Things I still need to check: whether Convert2ItemDTO(DistinctInnerItemInfo) and Convert2TDetailDTO are abstract in the base, because removing the overrides then breaks the build unless a replacement exists. I also need to confirm that whatever PF gets still sets old_saleprice from sale_price. The delivery mapping sets scheme_price and diff_price instead, so one generic mapper cannot blindly serve both. The list-returning Convert2ItemDTO remains here, so item import from queries is unaffected. Any caller of SortExpression in the remaining parts of PFAppService has to resolve to the new definition.

Tests should pin down observable behaviour before and after. A single imported item should map every field listed above, including item_price defaulting to 0 when null. A detail page sorted by an empty or unknown column should come back in row_id order. Sorting by a nullable numeric column and by a string column should both work. Detail conversion should still yield an empty list. The padded-name case should get an explicit test, so that whichever trimming behaviour the shared version chooses is deliberate.